The location editor still behaves like a postcode editor. It checks and saves entries through the postcode functions, reports "Postcode is empty." when nothing is typed, and afterwards looks the entry up again and overwrites the global postcode ID. Locations should be validated and saved as locations, and postcode state should not be touched.

At present, frmLocationEdit's ValidateData calls PostcodeGetDataset to decide whether the text already exists. btnSaveExit_Click calls PostcodeInsert when it doesn't. The save handler then queries PostcodeGetDataset a second time and writes column 0 of the first row into ApplicationVariables.gPostcodeID. So a location typed here is checked against and saved into postcode data. The empty-field message also says "Postcode". The re-read assumes a row exists, and its own comment admits Rows(0) throws if the lookup still finds nothing.

I'll point ValidateData and the insert at LocationGetDataset and LocationInsert. I'm assuming clsDatabaseFunctions provides both, which still needs a look. I'll fix the message and comment wording, and drop the trailing re-read along with the dts variable it used. Nothing in this form needs an ID back, and setting gPostcodeID from a location form is wrong in any case. Removing the re-read also removes the Rows(0) failure path. I don't add an update path beside the insert, as the new process and procedure editors will have, because this form only adds. A test should leave the field empty and expect "Location is empty." It should save a new location once and find it stored, then save it again and see no second row. It should also check that gPostcodeID is unchanged.